The managed wrapper for UnityTestExecutionContext cannot stand in for an NUnit test execution context. It derives straight from Il2CppSystem.Object, so it does not implement NUnit.Framework.Internal.ITestExecutionContext. Code that takes an ITestExecutionContext, such as the enumerable command's ExecuteEnumerable, cannot receive it. Its CurrentResult property is also only virtual, so it overrides nothing. The two native async-execution-context methods are not resolved at all. The wrapper should be usable wherever an ITestExecutionContext is expected, and those native methods should be reachable through it, so that async and enumerable test execution work.

Today the wrapper class is declared as a plain subclass of Il2CppSystem.Object. It holds static native field and method pointers, and its static constructor fills them in mostly through IL2CPP.GetIl2CppMethodByToken. CurrentResult is declared public virtual and forwards to the native property. Because the type has no relation to NUnit.Framework.Internal.ITestExecutionContext, it cannot be handed to APIs typed against that interface. That now matters more, since IEnumerableTestMethodCommand is becoming an interface whose ExecuteEnumerable takes an ITestExecutionContext.

I plan to base the class on ITestExecutionContext and mark it partial. The partial lets hand-written members live beside the generated binding, as is being done for TestCommandBuilder. With that base, CurrentResult becomes an override. This probably only compiles if ITestExecutionContext, on the managed side, is an abstract or base class that exposes CurrentResult as virtual or abstract. I still need to check that, and to check whether the rest of the inheritance chain keeps the wrapper an Il2CppObjectBase. The pointer constructor and the object pool depend on that.

EnableAsyncExecutionContext takes one ITestExecutionContext argument and a Boolean byref and returns an ITestExecutionContext. RestorePreviousAsyncExecutionContext returns void. Neither has a known metadata token here, so I look them up by name and signature with IL2CPP.GetIl2CppMethod, as I am doing for TestCommandBuilder.MakeTestCommand. The risk is that a lookup by name returns a null pointer on a runtime build that lacks the method. So the callers written in the partial half should guard against a zero pointer instead of invoking it blindly. The parameter type strings, in particular "System.Boolean&", have to match the native signature exactly.

A test should check three things. First, a UnityTestExecutionContext instance is accepted where an ITestExecutionContext is required. Second, reading CurrentResult through the base reference still reaches the native getter. Third, both new method pointers resolve to non-zero values once the static constructor runs.